Post-processed image uploads are sometimes lost or handled wrongly when several threads touch the pending uploads at once. The code snapshots PostProcessedImagesToUpload before it holds any lock, then clears it later. Anything added between the snapshot and the clear is silently dropped. A concurrent clear can also make the snapshot run on a null or changing collection. Every pending post-processed upload must be queued exactly once, with none lost under concurrency.

Right now the method checks PostProcessedImagesToUpload and builds the grouped pppointsUploads dictionary with no lock held. Only then does it take syncAtt, queue the requests through ServiceTransferHelper.AttachmentItemsToUpload, and finally take pppUploadLock just to set PostProcessedImagesToUpload to null. That leaves a window. Another thread can add entries after the snapshot, and they are wiped by the null assignment without ever being queued. A second caller can also run the same logic, set the field to null in between, and the first then works from stale data or from a null field. The root cause is that reading and clearing are not under the same lock.

My fix is to take syncAtt and then pppUploadLock before touching the field. I keep that order because the current code already nests pppUploadLock inside syncAtt, so the order does not change. While holding both, I re-check for null, since the unlocked Any() check outside is only a cheap pre-filter. Then I snapshot, queue, and clear. The upload-request computation now runs while pppUploadLock is held, so writers to the pending uploads wait a little longer, which I accept. The cleared state is still set only after queuing. If the grouping is empty, the field is not cleared, the same as now. I still need to check that the code adding to PostProcessedImagesToUpload takes pppUploadLock. A test should have concurrent producers add uploads while this method runs, and assert that every request ends up in attachedFileForUploadRequests exactly once.